The "Progetto" label for the base project (no variant) is typed as a literal string in several views. The same is true of the "Prezzi personalizzati" price-list name and the colouring-class keys. If one copy drifts, filters and labels stop matching. Each value should have one shared source.

In this view the variant filter list starts with "Tutte" and then an entry with Id 0 labelled with the literal "Progetto". The ElencoRow constructor defaults varianteLabel to the same literal. NuoviPrezziWindow builds its own combo with its own copy of "Progetto". Rows and filters only agree because the strings happen to match. A typo or a later rename in one place would quietly mislabel the base project.

I'll use a constant on VarianteInfo, VarianteInfo.NomeProgetto, because that type already describes variants. A const can also serve as a default parameter value, which a static readonly field cannot, so it works for the ElencoRow default. The same cleanup covers "Prezzi personalizzati", which moves to NuovoPrezzoInput.NomePrezzario, and the visualization class keys, which move to VisualizzazioneSettings.Keys. "Tutte" stays local because only this filter uses it. A test should check that the Id 0 filter item and a default ElencoRow carry the same label.